Switching a live session between native and projection mode leaves the phone's audio stopped. Only the screen client is restarted on the new mode's port. Audio does not come back, and the sound on/off state and client settings from the form are not reapplied. After a mode switch, the session should look the same as after Connect: screen, audio, sound state and client settings all in place. There should also be a test that checks the ports used after a switch.

Today, ConnectionSwitching does six things. It reads settings, sets the current screen mode, stops the screen client, and tells the phone to disconnect or start projection. It then calls StartScreen and passes the mode to the setting window. Audio is left alone, so the audio client is never restarted, and nothing reapplies the play-sound flag or the client settings. The cause is that Connection never keeps the audio port. Connect receives it as audioPort but stores only ip and screenPort, so ConnectionSwitching has no port to restart audio on.

I'll add an AudioPort field and set it in Connect next to NativeScreenPort. ConnectionSwitching will then stop the audio client before it stops the screen client, start it again with ip and AudioPort after StartScreen, and set playback from FormControlPtr.IsPlaySound(). The setting window will be fetched once and given both GetCurrentConnectMode and ClientSettings. Restarting through the same calls Connect uses keeps the two paths the same. The alternative, leaving audio running across the switch, is rejected because the screen client is restarted on every switch and the reason for this change is to match what Connect gives.

For the test I can't run Connect, so I'll set ip, NativeScreenPort and AudioPort on the session by reflection, then start screen and audio clients on different ports. With FormControlPtr null, the step stops at the first call on the form. Under Mono, the step's compilation can fail with TypeLoadException for WPF-bound types, so a helper retries it. The test then checks three things. The last screen start in the log uses port 10002 in mode 0. An audio start on port 10006 follows it. The phone gets project_disconnect.